In the list activity's item-click handler, the web service client is held in a local variable named just `c`. The name says nothing about what the object is. It should have a descriptive name so the drill-down logic is easier to read and maintain. Behaviour must not change.

Right now `OnListItemClick` builds an `iPhoneService.iPhone` client for the web service endpoint and stores it in a local called `c`. It then starts a Java thread. Inside that thread the code picks a call based on `level`. At level 0 it calls `GetTopicsXMLByType`, at level 1 `GetSubTopicsXML`, and at level 2 `GetResourcesXML`. At level 3 it skips the service and launches a webpage on the UI thread. A one-letter name for the client makes these branches harder to follow, especially since the lambda captures it.

I'll rename the local to `iPhoneWebService` and update the three call sites in the thread lambda. Nothing else changes: the endpoint string, the branch conditions, the arguments and the threading stay as they are. The variable is local to this method, so no other code is affected. A separate helper or a field would be a larger change than a readability fix needs. There is no new behaviour for a test to pin down; the code only needs to compile and each level should still make the same service call.